The path to the free economy's perks popup is spelled out in full in more than one place in the test code: once in the shared GameRun helper and again in the test that checks the perks show from the start. If the hierarchy changes, each copy has to be found and fixed. I want the path kept in one place that every test uses.

The GameRun helper class already keeps shared values such as the DeviceButton path and the MockPlayer name as public constants. Its startup wait for the perks popup, though, uses a local const holding the full "Game/UICanvas/FreeEconomyPerksLoader/PopupFreeEconomyPerks(Clone)/_title" path. The test TheFreeEconomysPerksShowFromTheStart has its own local Popup const with the same prefix and adds "_title" and "Perks/Perk2/Timer" to it. So the prefix is copied in two places that can drift apart.

I will add a public constant on GameRun next to the others. It will hold the popup's root path with a trailing slash, and callers append the child they need. The startup wait then builds its "_title" path from this constant, and the test drops its local copy and uses the shared one. The test presumably reaches DeviceButton without qualification, so PerksPopup should resolve the same way; that needs a check. Behaviour does not change, and the existing test keeps checking the title text and the timer prefix.